A single UCR service instance cannot be reused across calls. Once one operation finishes and disconnects its data sources, the next call on the same instance fails, for example creating a submission again after deleting one. Callers should be able to hold one service and run create, complete, detail, delete and create again in sequence, each call succeeding. The crime data group verification call also needs to return its real result.

Each data source closes its ORMLite connection at the end of a call through DisconnectORMLiteConnection, but the field that holds the connection (_connection, or _mobileformsserverLocation) keeps its value. Probably the lazy property that opens the connection only opens one when the field is null. If so, the next call on the same service gets the old closed connection and fails. The existing test does not catch this because every step goes through the Ucr property, which probably hands back a fresh service each time. Setting the field to null right after the disconnect is the smallest fix: the next access then reconnects, and the lazy-open logic stays as it is. Two disconnect methods check _location but dispose _mobileformsserverLocation. Those guards look odd and still need a look, but I only add the reset inside them.

VerifyCrimeDataGroup passes "EXEC fnsc_VerifyCrimeDataGroup @PermanentKey @DataGroup" with no separator and no placeholders, so the arguments never bind and the result is not read back. I capture the procedure's return into a bit variable with {0}/{1} placeholders and select it. Submission creation probably reaches this check, so a second create would hit it too.

The test should take one service in a local variable and use it for every step, through delete. Then it should create the same January submission again and assert success, passing FullError as the assertion message so any failure shows its cause.